When an animal's fish chase is ended in the same update that finds it within eating range of the nearest fish, it still stops and starts eating. A cancelled chase should never turn into eating, because that leaves the animal frozen when it should carry on.

In this part of AnimalAI, a check can call ChaseFishStop() partway through the block. Execution then carries on: it computes Distance to FishTransform[FishNearNo] and, if that is under 3.15, sets AnimalNavMeshAgent.speed and velocity to zero and goes on into the eating logic. That logic runs whether or not the chase was just cleared. So ChaseFishStop's effect is undone on the same frame, and the animal ends up eating (AnimalEating) a fish it is no longer pursuing. It then stays stopped until ChaseFishStop is called again.

The fix is to also require AnimalChasingFish in the distance condition. This relies on ChaseFishStop clearing AnimalChasingFish, which I still need to confirm. I prefer this to adding an early return after ChaseFishStop because it keeps the rest of the block's flow intact and puts the rule right where the decision is made. I also update the comment to say a just-ended chase is excluded. A test should cover two cases. First, an animal within 3.15 units whose chase is stopped on that frame does not stop or eat. Second, an animal still chasing at that range does.